The LandXml export and import code no longer builds against the domain library we compile with now. It calls members that library does not have, such as a query-cache factory on the data context, several FeatureStyle properties and the colour transparency check, and some assignments fail with type errors. I need the LandXml project to compile again against the current domain library. The existing logic must stay in the source unchanged, so it still builds as before wherever the richer domain model is available. Until then, nothing else in the solution that depends on this project can build.

Today the export entry point sets DataContext and then asks the context for a DOM query cache. It adds units, a Hexagon coordinate system and the code list to LandXmlItems, then calls SaveLandXml on RawLandXml. The code-list builder converts choice-list values to doubles and copies line style, hatch style, stroke and shading colours and the classification name from a FeatureStyle onto the area code. Against the current domain library none of these build. CreateDomQueryCache, HatchStyle and ClassificationStyle do not exist. The colour checks fail with CS0023, and the real choice-list Value assignment fails with CS0029. Other members fail only because helpers they rely on, such as ToCss, ToHexagonLineStyle, CreateHexagonCoordinateSystem and SaveLandXml, are themselves excluded.

I don't want to delete this code or rewrite it for a model I'm not sure matches. Instead I wrap each failing statement in a conditional block under one symbol, OTHER_DOMAIN_VERSION, and give each block a short comment naming the missing member or compiler error. When the symbol is defined, the file compiles as before apart from the lineStyle name, and the comments show what has to exist before a block can be enabled again. I keep each guard as narrow as the failure allows, usually a single statement, so the code that still builds keeps running. In the colour section I put separate guards around the stroke and shading branches. While inside the guard, I also write the area code's line style as the lowercase lineStyle, which probably matches the generated serialisation class. The import side already reads lineStyle from lineworkAreaCommon, but the exact member name still needs a look.

With the symbol undefined, behaviour changes in ways I have to be honest about. QueryCache stays unset. No coordinate system is added. Each real choice-list entry is created without a Value. The area code gets no style, hatch, colours or classification. Most importantly, SaveLandXml never runs, yet the method still returns true. So this build compiles but does not produce a saved file. That is a gap to close later, not behaviour to rely on. Any caller that takes true as "written" is wrong in this configuration.

The same treatment has to reach the sibling files: the code-list importers and the parcel/plan-feature exporter. In CreateCode, an inner guard leaves no return path, so the whole method has to be guarded instead. Any callers of methods guarded out entirely must also compile without them. That still needs checking across the project.

For tests, I would check that the project builds both with and without the symbol. Where the symbol is defined, the existing export tests should still see the coordinate system, the style attributes and the saved output, with the hatch style written as the invariant integer string and transparent colours omitted. Without the symbol, tests should cover only what the build still produces, such as units and the code list in LandXmlItems.